On machines whose regional settings use a date separator other than "/" or a non-Gregorian calendar, setting up today's date for the profit/loss filter fails with a parse error, and so does the nominee birth-date limit in profile change. Both should work under any regional setting.

Today the start and end dates are built by formatting DateTime.Now with "dd/MM/yyyy" and no culture, then parsing that string with ParseExact against the same pattern under en-GB. The formatting uses the current culture. There, "/" is replaced by the local date separator, and the year follows the local calendar. So on a machine with "." or "-" as separator, or a Buddhist-calendar locale, the text no longer matches what en-GB expects. ParseExact then throws, or it returns the wrong year. The profile-change screen has the same round trip in the four birth-date MinValue assignments.

Replacing the round trip with DateTime.Today is tempting, since the result is just today at midnight. But the smallest fix that keeps behaviour the same is to format with CultureInfo.InvariantCulture. That always gives a literal "/" and a Gregorian year, which en-GB parses back cleanly. I apply it to every matching call. A test should switch CurrentCulture to something like de-DE or th-TH and check that no exception is thrown and that the dates equal today's date, or today minus 100 years for the birth-date limit.